Looking up a tab by its number misses tabs whose names carry the "[" mark. For example, "001" does not find "[001*]". Lookups by name should find marked tabs as well, so that actions such as undo go back to the right tab and do not fall back to index 0.

Today registerIndex_aus_Bez walks tab_scr's pages and returns the first index whose Text starts with Bezeichnung. A marked tab is named like "[001*]" or "[001]", so a caller passing the plain number "001" gets no match and lands on 0. That is the wrong tab whenever the marked one is somewhere else. The reverse case can also fail: a marked name that is passed in cannot match an unmarked tab. I want to strip a leading "[" from both sides before comparing. With StartsWith, the trailing "*" and "]" can stay, because "001*]" still starts with "001".

I could normalise the names fully to three digits, the way another routine handles element. But trimming the leading bracket is the smallest change that keeps prefix matching as it is. Nothing and empty strings are still handled before the loop, so they still give the last tab. The doc comment needs updating to say that the mark is ignored. A test should pin down that undo in a marked second tab stays in that tab.